Scheduled chart runs break when no tab control is attached. The per-item section reads the tab count straight from DataObject.tabControl, and the finished image is saved from the summary chart's slot, not from the item's own slot. Scheduled runs should produce each item's chart and save the correct image, just as interactive runs do.

In this method the per-item section sets iTabcount and j from DataObject.tabControl.Tabs.Count. The comment there says the control has to be set even in scheduled runs. When a scheduled run has no tab control, that read throws. Further down, SaveImage is handed ChartExport[k], the summary chart's slot. It should get ChartExport[iTabcount], the slot the code just filled and ran through ApplySeeting. So every item saves the wrong chart.

I will keep the tab control where one exists. When it is null, I set iTabcount to k + 1 so the items follow on from the summary slot, then take j as iTabcount - 1. This matches the iCountOftabs + 1 fallback used in one sibling chart method. I prefer this to forcing callers to build a dummy control. The lengofArr bound against 1000 still applies to the new start value. A test should run a schedule with tabControl null and check two things: no exception, and each saved image comes from its own item slot, not from slot k.